The character shooting script's per-frame update is hard to follow because its locals have meaningless names: v, v1, v2, v3, v4, v5, plus a "comparer" that actually holds mouse movement. Anyone touching the aiming, gamepad/mouse switching or firing logic has to trace each variable to learn what it is. I want these locals renamed to say what they hold (the raycast hit, stick input, mouse movement, the aim ray, the aim point, the shot target and the shot rotation). Behaviour must stay exactly the same: tilt, aim, turning and spawning all unchanged.

Update in CharacterShooting does four things. It raycasts down 5 units to tilt VisualMesh toward the ground normal. It decides between mouse and gamepad mode from the raw axes. It builds an aim point and slerps the body toward it. When Fire1 or Fire2 is held, it raycasts from the mouse against Mask to build a rotation for the projectiles. All of this runs through locals called v through v5. The RaycastHit v is reused by three separate raycasts. That is fine behaviourally, but the name hides that it is the same hit buffer. "comparer" is worse than a bare letter, because it suggests a comparison when it is the sum of Mouse X and Mouse Y.

This is a readability problem only, so the fix is a pure rename. I'll name them hit, stickInput, mouseMovement, ray, aimPoint, shotTarget and shotRotation. I'm keeping the single shared hit variable rather than declaring one per raycast. Splitting it would be a small structural change with no payoff, and keeping one RaycastHit preserves the exact flow. I'll also fold the declaration and the default(RaycastHit) assignment into one line, and write the y offset as shotTarget.y += 0.5f. Both are equivalent to the current code.

There are a few things I must not disturb while renaming. The field `last` stays as it is. It is the persistent aim direction and is already reasonably named, and it is what keeps the aim steady when the mouse ray misses or the stick is released. `ray` is assigned only in the mouse branch and read only there, so leaving it unassigned in the gamepad branch stays legal for definite assignment. shotTarget is assigned on both arms of its if/else before use, and shotRotation keeps its default(Quaternion) initialiser. When neither fire button is held, the spawn calls can't run anyway: Fire1 spawning needs GetButton("Fire1"), and the secondary needs GetButtonDown("Fire2"), which implies the button is held. Still, I keep the initialiser so nothing changes.

The comments stay factual. Projectile direction still comes from the mouse ray even in gamepad mode. The main projectile still spawns one unit forward, and the secondary at the character's position. Mana.SetMana still receives the cost. I'm not fixing or reinterpreting any of that here. The point is that the result reads the same to the compiler.

The same cleanup is happening elsewhere in the codebase: PoolManager's d and a parameters become delay and amount, and CharacterMovement's ranVel becomes ranPos because it holds a position. In this file I only need to make sure nothing outside Update refers to these locals. Since they are locals, no other file can. PoolManager.Spawn's signature is untouched, so the call sites here are fine.

For verification there is little to unit test. The check is that the project compiles and that play behaviour is identical. The mesh should still tilt on slopes. Stick input with a still mouse should hide the cursor and switch to controller aiming, and any mouse movement should switch back. Aiming should hold its direction when the mouse ray hits nothing. Fire1 should respect ShootingDelay, and Fire2 should still deduct mana and spawn at the centre with the mouse-derived rotation.